The template-import preview form decides whether it is in "standard template" or "user template" mode by comparing iSelectedTemplateView against the bare literals 1 and 2. This happens in several places: folder population, form setup, and building the selected file path. A reader cannot tell what 1 or 2 means without tracing the callers. The checks should say what they mean, in line with the named-value cleanup going on elsewhere in the project. The form's behaviour must stay exactly the same.

Right now the form branches on iSelectedTemplateView in three places. In the folder-population routine, 1 lists the directories under strFolderPath into lstTemplateDirectory, and 2 calls PopulateTemplateFile(""). In form setup, 1 hides btnBrowse, shows btnHelp, calls SetTemplateFolder and titles the form "Import Standard Template". 2 hides the folder and file labels. When a file is chosen, 1 joins the selected directory with the selected file using Path.DirectorySeparatorChar, and 2 takes the list entry as the full path. Nothing in the code explains the two numbers. Other forms are already being moved off magic numbers, for example 5 becoming (int)PM_PARAMETER.DISTANCE and 31 becoming puConstants.MAX_NUMBER_OF_LAYER.

I'll compare against (int)PM_USER_TYPE.STANDARD and (int)PM_USER_TYPE.USER, which matches the cast-to-int style the sibling forms use. I considered changing iSelectedTemplateView to the enum type itself. That would reach into whoever sets the field, though, so I'll keep the field an int and cast at each comparison. That keeps the edit local to this form.

The one real risk is the values. PM_USER_TYPE.STANDARD has to equal 1 and USER has to equal 2, or the branches silently fire on the wrong values. I still need to check the enum definition and confirm it has explicit values rather than relying on default numbering from zero. Any value other than 1 or 2 falls through both checks today, and it will keep doing so. I also need to catch every comparison of iSelectedTemplateView in this form so the style stays consistent. A test should open the form in each mode and pin down the title, the button visibility, the directory listing, and the built strTemplateFilePathName, so that any change in behaviour shows up.